The truck gains speed and turns at different rates depending on the frame rate, so on a slow device it accelerates less per second than on a fast one. Driving for the same amount of time should give the same speed and heading at any frame rate.

In PhyshicsMovement, Update runs the acceleration whenever GameManager's accelerating flag is set. It runs the steering too, once the rigidbody's speed is above 1. Neither step is scaled by time. The steering comment even states the turn as 0.02 per frame. So the effect of both grows with the number of rendered frames, not with elapsed time. One fix would be to multiply by Time.deltaTime, but that would change the tuned constants like steeringSpeed. Rigidbody changes also belong in the physics step, so moving the body of Update into FixedUpdate is the cleaner fix. The inputs it reads are persistent state on GameManager (accelerating, acumWheelRotation), not one-frame events. Reading them at the physics rate should be fine, though other code that sets them probably still runs in Update and needs a look. The comment should say per physics step.

Tests need to advance by time rather than by frame count. The steering test should step a fixed 0.02 s instead of two frames. A new check should accelerate with the wheel centred for 0.2 s at 25 fps, brake, then do the same at 100 fps. The speed after each run should match to three decimals.